When a VAV IP I/O device gets a write to its differential pressure zero calibration memory element, it does not handle it the way it should. The wanted behaviour is that zero-calibration writes are accepted and ignored without throwing, so configuration from the controller completes cleanly.

The write handler switches on IPMemoryElement. A present-value write goes through WriteProperty at the control engine's DefaultPriorityArrayWriteIndex. The alarm-inhibit case binds to the alarm inhibit input. One case already exists only to swallow a write: it names DiffPressureMaxScale, and its comment says it is there so the write does not throw. The element that actually needs swallowing is DiffPressureZeroCalib, so that write probably falls through to whatever the default path does, likely an exception. I don't know if the max-scale case was wrong from the start or if both elements are written, and that needs a check.

I'm changing the label and comment to DiffPressureZeroCalib rather than adding a second case. So max scale loses its special handling, and I need to confirm nothing still writes DiffPressureMaxScale. If something does, I add both cases. A test should write DiffPressureZeroCalib and assert that nothing throws and no property changes. If max scale is still written, a second test should cover that write too.